The Pi calculator worker names its storage queues ("notification", "report", "registration") with string literals scattered across several methods. The management side has its own idea of these names, so a rename or typo in one place silently breaks communication: messages go to a queue nobody reads. The worker should take its queue names from the one shared definition the management side uses. While in there, tidy the small leftovers around output handling: an unused local resource lookup, and a tpi.exe path that reads the RoleRoot environment variable again instead of using the value already in hand.

Right now every method in the worker that talks to a queue builds a CloudQueueClient and calls GetQueueReference with a hard-coded literal. The start-of-task notice, the generic notification helper and the failure notice all use "notification". The task report uses "report", and the registration notice sent back to the WebRole uses "registration". Nothing ties those strings to whatever the receiving side listens on. They agree today only because someone typed them the same way in both places.

The need is to have a single source of truth. ManagementContext is already shared and referenced by this worker. I'm relying on it exposing NotificationQueueName, ReportQueueName and RegistrationQueueName, so the worker should read from those instead of repeating literals. That way, if the management role ever renames a queue or adds a deployment-specific prefix, the worker follows automatically. I prefer the shared names over a private set of constants in this class. A private copy would still be a second definition that can drift, which is exactly the problem. Pulling names from configuration settings is another option, but it would add a new setting the service definition has to carry, and it still wouldn't guarantee agreement with the management side.

The important edge case is that the shared values must equal the current literals. If they don't, switching is a behaviour change, and in-flight messages on the old queues would be orphaned. I need to check each constant's value, and check that the consumer side actually reads through the same properties rather than its own literals. If the consumer still uses literals, I'll probably want to move it onto the shared names too, though that is a separate piece of work. Queue existence is another point to check. These methods only take references, so whoever creates the queues must be creating them under the same shared names.

Alongside that, two small cleanups. In the method that stores output after the run, tpiOut is fetched via RoleEnvironment.GetLocalResource("TPIOutputStorage") and never used. Only the FileInfo length and the StoreOutputPayload call matter, so the lookup can go. In the method that launches tpi.exe, roleRoot is already read from the RoleRoot environment variable at the top. The executable path then calls Environment.GetEnvironmentVariable("RoleRoot") a second time, and the variable is named tpiOutputExe even though it is the executable, not output. I'll combine with roleRoot and name it tpiExe, and update startInfo.FileName to match. The argument string, the task id validation against invalid file name characters, and the output file handling stay as they are.

Nothing else in this file should need to change. The message construction, including DeploymentId, TaskId, Message and the Type values "Normal", "Notification" and "Failure", is untouched. Only the queue each message lands on is now resolved through the shared names.

For testing, I want to pin down that each outgoing message type ends up on the queue the management role reads. That means a registration message on the registration queue, notifications and failures on the notification queue, and reports on the report queue, checked against the shared names rather than literals. A test that asserts the shared names still equal "notification", "report" and "registration" would catch an accidental rename that strands deployed workers. For the launch path, a check that FileName resolves to tpi.exe under RoleRoot guards the rename from introducing a wrong path.